Calling EncryptWithKey or DecryptWithKey with the text of a generated key file does not work: the leading key-strength line is parsed wrongly and the call fails. Both should accept the same contents that the file-based variants read, so encrypt/decrypt round-trips work.

Both EncryptWithKey and DecryptWithKey cut the header off fileString by taking a substring up to IndexOf(Environment.NewLine) plus a fixed 14. Because the offset is added to the newline's position, the slice runs 14 characters past the start of the line break. It swallows the break and then the opening of the key body. Stripping "keyStrength:" and the newline from that slice leaves the number followed by key text, so Convert.ToInt32 most likely throws. Even if it did not, the Replace would remove the start of the key from fileString. The header should end exactly after the line break, so I add Environment.NewLine.Length rather than another hard-coded count. That also keeps it correct whether the newline is one or two characters.

Some things stay as they are. Replace still strips every occurrence of the header text, not just the first. A missing newline, or a file saved with a different line ending than Environment.NewLine, still gives a bad slice; that probably needs a look separately. A test should generate a key pair and encrypt with EncryptWithKey on the public file's text, then decrypt through DecryptWithFileKey. It should also go the other way, EncryptWithFileKey into DecryptWithKey, with non-ASCII input, and assert the original string comes back.